The order form in DrameTra.Forms.Transactions.Order no longer builds against the current POSSPRO_Notifications library. Its toast calls name the notification types in lowercase, as ToastNotificationType.warning and ToastNotificationType.error. The rest of the project is moving to one spelling of those types. The form also imports namespaces it does not need, including POSSPRO_Files and WindowsInput.Native. I want the order screen to compile again and to show exactly the same warnings and errors as before: bad discount, missing gasoline, lottery or payout setup, customer changes, keyboard-typed loyalty cards, and unknown or blocked cards.

The order form shows cashier feedback through Message.Notify with a title and a ToastNotificationType. There are two kinds. A discount outside 0 to 100 raises a warning. A warning also appears when the customer is changed after lines exist, and when loyalty card text looks typed rather than scanned. Errors cover missing setup: no gasoline items for the company, a lotteryItem_id of zero or less, and no lottery or scratch-ticket payout items in the configured subgroups. Errors also cover a loyalty card that is not found or deactivated, and a customer who is blocked from the order. Each of these calls uses the lowercase members warning and error.

The rest of the codebase is converging on POSSPRO_Notifications. The related forms now call ToastNotificationType.Warning and ToastNotificationType.Error. The sales payment form used to spell them WARNING and ERROR, and the gift card form already used Warning. The enum therefore probably exposes only the PascalCase names now. C# enum members are case-sensitive, so every lowercase reference in this form is a compile error, not a style issue. The fix is to spell each member the way the enum declares it.

I could add lowercase aliases to the enum, or a small wrapper that maps old names to new ones. I won't. The sibling files already adopt the PascalCase names directly. Aliases would leave two spellings for the same value and would spread the inconsistency the other files are cleaning up. Renaming each call site keeps this form in line with them. The message text, titles, e.Cancel on the discount check and the Discount reset to "0.00" stay exactly as they are. The same goes for re-enabling the gasoline, lottery and payout buttons, and the focus on upc_txt. Resetting orderLoyaltyCard on a rejected card also stays. Only the enum member names change.

While touching the imports, I'll drop the using for POSSPRO_Files and the one for WindowsInput.Native. Nothing in the form appears to reference them. POSSPRO_Files may not exist under that name after the rename, so keeping it could also break the build. I'll keep the plain WindowsInput using, because the form probably still simulates input through it. Before removing Native I need to confirm that no VirtualKeyCode or similar type from it is used anywhere in the file. An unqualified reference elsewhere in the class would otherwise break.

Other places also need a check. The lowercase names may appear in other forms not yet migrated, and a solution-wide search for ToastNotificationType with lowercase or all-caps members should find them. The sales form still builds its error caption with the literal "TELBEVIO ERROR -". It also compares a runtime type name against "POSSPRO_Models.SalesLine", so any further model namespace change would silently break that string check. These are outside this form but worth a look while the migration is underway.

Compiling is the main check. For behaviour, a test or manual pass should pin down two things. A discount of -1 or 101 must cancel the edit, reset the line to "0.00" and show a warning toast. With no lottery item configured, pressing the lottery button must show the error toast and re-enable the button. I would also enter a loyalty card by typing and confirm the warning appears only when something was entered. An unknown card should clear orderLoyaltyCard and show an error.